The services file that handles sign-in and enrollment, including the Facebook and Google flows, does not build in the reorganised app. It imports namespaces that are probably gone or no longer needed. The social sign-in code also relies on data shapes for tokens, ids and profile fields that nothing defines. The file should build again with social sign-in working unchanged, so the app can ship.

The file pulls in TalroNor.Strings, TalroNor.CORE.Models.Storage, TalroNor.CustomMessages, TalroNor.Enums and TalroNor.Interfaces.Login. In the rest of the reorganisation, App's own imports are being trimmed and its registrations are moving into RegisterTypes, so those namespaces are probably either gone or unused here. I'll drop them and keep the rest: Plugin.FacebookClient, Newtonsoft JObject, IdentityModel.Client, the storage interfaces and the ZalteRio types. I still need to check that nothing left in the file resolves through the dropped imports.

The Facebook and Google paths expect typed results: a social user with AuthToken, Email, Name, LastName and Birthday, a Facebook access token, a Facebook id, and the email and name fields from both providers. I'll define these next to the existing First_Name/Last_Name/Email class at the end of the namespace. The property names copy the providers' JSON keys (access_token, id, email, first_name, last_name, given_name, family_name), so Newtonsoft maps them without attributes. I could switch every call site to JObject indexing, but that touches more code and loses typing. Birthday stays a plain DateTime, so a missing birthday comes back as the default value; callers should not read that as a real date. A test should deserialize sample Facebook and Google payloads and check that email and both name fields land, plus check that the project builds.